HostListRootId_Fetch can return the ID of a child folder rather than the root host list. It happens when child folders share the list type and owner, and which row wins depends on the database. It should always return the root list (no parent), and Guid.Empty when none exists.

Right now HostListRootId_Fetch selects [ID] from CentralServer_HostLists, filtering only on ListType and Owner. The doc comment already admits this. It does not filter on ParentId IS NULL, so if child folders share the type and owner, whichever row the database returns first wins. That is the cause. A method named for the root id can give back a nested folder, and callers that build the tree from it would probably start at the wrong node. The fix is to add [ParentId] IS NULL to the WHERE clause so that only top-level rows qualify. I prefer that to ordering the results or picking among rows in code, because the database then decides which row is the root.

The doc comment should be rewritten to state the new behaviour. The not-found path should still return Guid.Empty, and that holds even when only child rows match. Whether more than one root can exist per type and owner still needs a look. If it can, a single row is still picked arbitrarily. A test should insert a root plus a child with the same ListType and Owner and assert that the root's ID comes back. A second case with only a child should return Guid.Empty.